The W00S72 query reads rows from cltt2 joined to cltt1. It filters and sorts on CLTt1Sts and CLTt1Tip, but it takes those two columns from the cltt2 alias. Those are header attributes, and the select list already reads them from cltt1. The query should filter the detail lines by the parent cltt1 record's status and type, and order them the same way, so the grid or list that uses this cursor loads.

Today the cursor W00S72 selects T1.CLTt1Cod, T1.CLTt2Seq, T2.CLTt1Sts and T2.CLTt1Tip from cltt2 T1, left joined to cltt1 T2 on CLTt1Cod. The WHERE and ORDER BY, though, use T1.CLTt1Sts and T1.CLTt1Tip. The select list itself reads those two columns through the T2 alias. So they probably belong to cltt1, and cltt2 probably does not carry them. If so, the statement fails against the database. If cltt2 does have same-named columns, they are not the values the select returns or the parameters @AV18CLTt1Sts and @AV19CLTt1Tip mean to match.

The fix is to point the predicate and the first two sort keys at T2, matching the select list. CLTt1Cod and CLTt2Seq stay on T1 because they are real cltt2 columns, and the join key is equal on both sides anyway. I keep the LEFT JOIN as it is. A filter on T2 columns in the WHERE clause drops rows that have no matching cltt1 record, so it acts like an inner join. That is acceptable, since an orphan detail line cannot satisfy a status or type filter. The parameter definitions stay unchanged (the type one is Char of length 1, and the status one presumably keeps its own declared type). The fetch code depends on the column order of the select list, and that order is unchanged.

A test should run the cursor with a known status and type. It should confirm the query executes, returns only lines whose parent cltt1 row matches both values, and orders them by CLTt1Cod and then CLTt2Seq.